The command that lists an object's components prints only the bare type name for anything that isn't a script. When inspecting a scene from the console, this tells us nothing about a renderer's colour or the public settings of other built-in components. Renderers should report their material colour, and every other component should list its public fields the way scripts already do, with "(disabled)" shown where it applies.

Right now the component switch handles Image, Slider and Dropdown specially. It sends any MonoBehaviour to Fields, and everything else falls through to `c.GetType().Name`. Fields only accepts a MonoBehaviour. It reflects over public instance fields, drops those declared in the MonoBehaviour's own engine assembly, and reads `b.enabled` for the "(disabled)" suffix. Engine components therefore never get their fields reflected. I'll add a Renderer case that prints the type name and `r.material.color`, since colour is what I actually want to see on a renderer. Then I'll make Fields the default for every component, so the MonoBehaviour case becomes unnecessary. That's simpler than adding a case for each engine type.

Widening Fields to take a Component means two adjustments. First, the enabled check only applies when `c is Behaviour`; plain components such as Transform-like ones have no enabled flag and should never show "(disabled)". Second, the assembly filter has to apply only to MonoBehaviours. For an engine component every field lives in the engine assembly, so keeping that filter would leave nothing. For engine components I instead skip fields declared on Behaviour itself, so enabled-style plumbing doesn't show up. A test should pin down several cases: a renderer line carrying its colour, an engine component listing its public fields, a disabled Behaviour marked "(disabled)", a non-Behaviour never marked, and script output unchanged. The other files consolidate the UI control helpers and also rename the level's "Sounds Volume" slider to "Sound Volume", but shouldn't affect this output.